The audio render test that hovers the mouse over a placed storage building and checks its selection box fails whenever other box gizmos are already under the gizmo group. Leftovers from earlier setup or other tests can be there. The test should check only the gizmo that the hover creates, so it passes no matter what ran before it.

Right now the test builds item 2101 at the far intersection point and moves the mouse to the screen position. It runs three frames and then calls Single() on every BoxGizmo under GameGizmo.gizmoGroup. If any box gizmo already exists, for example from an earlier building or from state left by another test class, Single() throws. That failure has nothing to do with the selection logic being tested. The save/load tests are also being made to clean up after themselves (clearing fatal errors after going back to the menu), so this looks like part of a general effort to make tests independent of one another.

I could try to clear every gizmo first, but I don't know what owns them, and destroying them could break other state. The simpler fix is to take a snapshot of the existing BoxGizmos before moving the mouse. After the frames, I subtract that snapshot with Except and call Single() on what is left. This still checks that the hover produces exactly one new box, and the position and selectSize assertions stay the same.